The settings view model source, like many files across the core project, carries stale using directives for namespaces it no longer references, such as logging, diagnostics, action and platform store namespaces. These add noise, hide real dependencies and produce unused-import warnings. The file should import only what it actually uses.

This settings view model file imports Redux.LoggingMiddleware, bravarex.Core.Common.Action, bravarex.Core.Common.Store.Actions, bravarex.Core.Settings.Store.Platform and bravarex.Core.Log at the top. Inside the namespace it also imports bravarex.Core.Support.Diagnostics. As far as I can tell, nothing in the body uses any type from these namespaces, so they are probably leftovers from earlier refactors. I will still confirm this against the body of the class before dropping each one. I keep everything else, including the duplicated CyreTro.Os.App import and the static ILinnSidebarModalDelegate import, because this pass is about removing namespaces nothing references, not reorganising imports.

Taking out an unused using cannot change behaviour. The risks are compile failures, either from an extension method or attribute that the removed namespace quietly supplied, or from a name that now resolves to a different type. The build is the real test here. A clean compile with no new ambiguity errors, and fewer unused-using warnings, is what I need to see. Other files in the project get the same cleanup, and this one should match them.